In the tutorial slides, the player and enemy numbers count down over 1.5 seconds but can dip one below the value they should stop at, for example 6 minus 2 showing 3 instead of ending at 4. The countdown should never go past its target.

In Update, _randTimer gets Time.deltaTime added before the labels are computed. So on the last frame it can already be past 1.5, which makes _randTimer / 1.5f greater than 1. The subtraction then removes a bit more than _playerToSub or _enemyToSub, and the (int) cast truncates that down to one less than the target. Mathf.Clamp(…, 1, 100) only guards the range of the text, not the target. Wrapping the ratio in Mathf.Clamp01 holds it at 1 on that frame and keeps the `_randTimer < 1.5f` gate as it is. The other option, reordering the increment, would change the first frame's value and the gate's timing. Clamping the timer itself would also affect anything else that reads it.

Tuto2, Tuto3 and Tuto5 use the same expression, so they need the same fix, and the comment in Tuto2 that says "ending near 4" should then say the value ends exactly at 4. A test should run through the slides and record the lowest player number each one shows. It should then assert that the number never drops below the drawn target, for example at least 4 when the count starts at 6.